Clicking a profile action's Active check box in the ProfileMaker window works once, but clicking it again and again breaks the window: the profile fields grid is unbound while it still holds the focus, and it fails once the focus leaves it. Each click should save IsActive and advance UpdateNum, and the window should keep working with the action's fields still shown.

Today UpdateProfile sets ctlProfileFields.DataSource to null, and ctlTableList_CurrentCellChanged nulls both ctlTableFields and ctlProfileFields, to clear them first. Neither moves the focus away beforehand. A check box click on ctlProfile probably ends up re-running UpdateProfile, and if the profile fields grid has the focus at that moment it is left focused but unbound. When the focus then leaves it, that unbound grid fails. I could guard the grid's own events, catch the failure, or stop unbinding and rebind in place. But clearing first is deliberate: an early return must never leave fields shown for a table or profile that is no longer current. So I keep the clearing and move the focus off the grid first. UpdateProfile focuses ctlProfile, and ctlTableList_CurrentCellChanged focuses ctlTableList. Each comment explains why.

The existing test only flips item.Checked twice, so it never exercises the focus path. The new test seeds a SAMgrActionFields row. It then makes three full clicks, each an ItemCheck through Checked plus ctlProfile_MouseUp. Application.DoEvents runs after each click so that queued focus changes actually happen. The test records IsActive.UpdateNum after every click, expecting "0.2", "1.3", "0.4", and finally checks that ctlProfileFields still lists clientname.